Engine layer numbers are hard-coded as bare integers across the main window partials and KJ code. Examples are 10 for program video, 80 and 90 for live logo and news ticker, and 580 for logos. When one of these fixed layers has to change, every scattered literal must be found and updated by hand, and any missed copy silently breaks playout. I want each fixed layer defined once, with a clear name, and used everywhere.

In this file, an item on layer 10 is moved to KjUserLayerStart before the channel-layer string is built. Layers 80, 90 and 580 are skipped during user-layer tracking. In ClearActiveUserMediaKjProgramLayersAsync they are only dropped from _activeMediaKjProgramLayers and _activeMediaKjTemplateLayers, and no STOP is sent. Other partials also carry their own literals. These include 610 as the auto-banner fallback, 620 and 621 for promo, 579 as the top user KJ layer, and 580 for the on-air logo check. Nothing ties these copies together. A comment saying "580 is the logo" is the only link between the KJ type switch and the cleanup exclusions.

I'll reference named constants on an EngineLayers type in LanviTec.App.Core.Playout and import that namespace in each file. I prefer this to per-class private consts, which would just duplicate values again. I also prefer it to settings-driven values, because these are fixed engine slots and not user preferences. Behaviour must stay identical, and the comparisons keep their exact operators. Two slots in the KJ file still need a look: a `top >= 580` check and KjUserLayerStart stay literal there. A test should pin each constant's value (10, 80, 90, 580, 579, 610, 620, 621). It should also confirm that the three fixed layers are still excluded from STOP during cleanup.